The household (Nuclei) service contract uses its own copies of Nucleo, Composizione and DatiNucleoAIRE. Callers get a Nucleo from ReadAsync or GetIDNucleoByComponenteReadedAsync and cannot use it anywhere that expects the shared model. They also cannot take a DatiNucleoAIRE from GetDatiAIREAsync and pass it to the project's other code without copying it field by field. The contract should use the shared models in the SOAPServices namespace for these operations, in line with how the other service contracts are being aligned. The wire format must stay the same.

Today the Nuclei contract interface declares several operations against types in its own namespace. ComposizioneReadAsync returns Anagrafe.Nuclei.Composizione. ReadAsync and GetIDNucleoByComponenteReadedAsync return Anagrafe.Nuclei.Nucleo. GetDatiAIREAsync returns Anagrafe.Nuclei.DatiNucleoAIRE, and both CambioIndirizzoAIRENuovaIstruttoriaAsync and CambioIndirizzoAIREAsync take a DatiNucleoAIRE parameter of that same local type. Everything else on these signatures is left alone: the ResponseInfo return of the two CambioIndirizzo operations, the DataSet DSNucleo argument, the FENucleo int, the TipoAIREIscrizioneIniziativa enum, and the ServiceKnownType of IData.

The problem is that these per-service classes stand apart from the shared models. A Nucleo read here is a different CLR type from the Nucleo the rest of the code works with. Callers end up writing mapping code, or keeping two parallel hierarchies in sync by hand. The other service contracts are being moved the same way. Procedimenti now points at the shared Models types, and CittadiniAnagrafe's NascitaRequest now takes the shared CittadinoAnagrafe for Padre and Madre. So this is one part of a wider cleanup.

I will point the Nuclei signatures at Torlanex.ProgettoAnagrafe.SOAPServices.Nucleo, Composizione and DatiNucleoAIRE, and write them with the global:: prefix. The prefix matters. This code sits inside the Torlanex.ProgettoAnagrafe.SOAPServices.Anagrafe.Nuclei namespace, so a short name like Nucleo would still bind to the local class while it exists. Even a partly qualified name could bind differently if a nested namespace or type shadows part of the path. Rooting the name at global:: removes that ambiguity, and it matches how the sibling contracts are now written. I am not adding mapping helpers between the two Nucleo classes, because that would keep the duplication the task is meant to end.

The main risk is serialization. These operations use XmlSerializerFormat, so the shared classes must have the same XML type names, element names, namespaces and member order that the service actually emits. If any of these drift, XmlSerializer does not throw; it quietly leaves properties null or at their defaults. I need to check the XmlType and XmlElement attributes on the shared Nucleo, Composizione and DatiNucleoAIRE against the local versions. DatiNucleoAIRE is sent in the two CambioIndirizzo requests as well as received from GetDatiAIREAsync, so it has to work in both directions. Dates and enum members on it deserve particular care.

Beyond the interface, the client class that implements it probably has matching method signatures, and those must change in step or the file will not compile. Any request or response wrapper classes that carry these types also need the same switch. Then every caller that named Anagrafe.Nuclei.Nucleo, Composizione or DatiNucleoAIRE needs updating. Whether the local copies can be deleted afterwards depends on whether anything else still uses them, which I still need to check. Deleting them would stop future code from picking the wrong type by accident.

A test should deserialize a representative ReadAsync response and a GetDatiAIREAsync response into the shared types and assert that the fields are filled, not defaulted. It should also serialize a DatiNucleoAIRE as the DatiAIRE argument of CambioIndirizzoAIREAsync and compare the XML with what the local type produced. A ComposizioneReadAsync round trip with IDNucleo, IDCittadino and DataCreazione would cover the last changed return type.